On Mono, the layout designer's 位置調整 dialog (F5) shows labels and buttons with no visible text. Those controls are set lower than their line of Japanese text, and Mono then draws nothing in them, which leaves the dialog unusable. The controls should be at least as tall as their text. The dialog must still move the selected item to the entered top and left (in cm), and the saved position must persist.

In dSPoint the labels (labelBeforeTop, labelBeforeLeft, labelAfterTop, labelAfterLeft, labelUnit) are 16 px high while their text needs 17. The buttons are 23 px, but their text with the button's margins needs 27. Mono leaves a control blank when it is too low for its line of text, so the dialog opens with empty captions. I would rather not hard-code new pixel heights in the designer file, because the font and Mono's measurements could differ. In the form's setup, next to where the properties are read, I set each label's Height to its PreferredSize.Height. I give both buttons キャンセル's preferred height, which is the taller caption, so that OK and キャンセル stay the same size. TextBoxes are left alone, since their height is governed differently.

The test, LayoutDesigner_PositionDialogMovesTheItem, opens the designer on the added 氏名 and handles dSPoint when it appears. It checks that every non-TextBox control's Height is at least its PreferredSize.Height. It runs Positioning, where it enters 5 and 6 and clicks OK, and then Save. It asserts that the height check passed and that ImgTop is 50 and ImgLeft is 60 for ImgDataNo 3 in PPImg00001. That pins down both the rendering fix and that 位置調整 still converts cm to the stored units.